The player and enemy rule tests drive the game by running whole frames of the real game loop, with hand-tuned frame counts. Their outcome depends on how much simulation each frame happens to cover. The tests should advance the level in fixed, deterministic simulation steps, so they pass reliably and their step counts mean something.

Right now PlayerRulesTests has a private Hold helper. It sets GamePad.Held, calls game.Frames, then clears the held buttons. Other tests call game.WaitFor, game.Frames or game.RunOneFrame directly. Each of these goes through the whole game's frame loop, so how far the level actually moves per frame is outside the test's control. That is probably why counts like 20 frames of DPadRight or a 60-frame wait for landing are fragile.

In this helpers file I want two extension methods on Level. Step holds buttons for a fixed number of updates. StepUntil holds them until a predicate becomes true, with a cap on updates, and returns the predicate's final value so callers can assert on it. Both call level.Update directly with a GameTime whose elapsed time is 166666 ticks, about one 60th of a second. They clear GamePad.Held afterwards. Step reuses StepUntil with a predicate that never holds.

I'm stepping the level rather than adding a fixed-step mode to the game loop. That way these tests don't depend on the game's frame timing at all.

StepUntil checks the predicate before each update, so a condition that already holds costs zero updates. The callers need to change too. Hold, WaitFor and RunOneFrame calls become Step or StepUntil. Frame counts get rescaled to update counts, for example 180 updates where Hold used 20 frames. Waits become asserted StepUntil calls with generous caps, which pins down that the condition is actually reached.